This control no longer builds against the shared component enums. Its checks still use old member names such as AzComponentType.Auxi, AzComponentType.ReserveTo and AzComponentGroup.Reserve, while the enums now use different, Chinese-named members. Two behaviours must keep working once it builds: the component-name cell stays locked on ordinary wiring and wiring rows, and imported general components are always kept.

Two places rely on the outdated names. The first is the editing guard: when the focused column is tlcComponentName, it sets e.Cancel for rows of two wiring component types. The second is the import loop: it keeps a component whenever its group is the always-kept group, and otherwise only when iSpeciality matches the current project's SpecialityCategory. Neither name resolves any more. I follow the mapping the sibling report code uses, where the former wire-and-cable and wire types are now 普通配线 and 配线. So Auxi and ReserveTo become those two members, and the Reserve group becomes 通用构件.

This is a rename only, so the conditions keep their shape. I don't add new types to the cancel rule or widen the speciality filter. It is easy to pick the wrong Chinese member here, because 配线配管 and 金属软管配线 sit beside them. I should probably check the enum definitions for any other stale references. A test should confirm that the name cell can't be edited on 普通配线 and 配线 rows but can on other types. It should also confirm that a 通用构件 component from a different speciality still survives import, while other mismatched components are dropped.